The command-job polling loop and the operation handler before it carry noise that makes the code harder to read and review. One method ends with a stray call to `Parser.time()` whose result is thrown away. `_config.StateInformation` is repeatedly cast to `object` and marked with `!` where nothing seems to need it. A `cmdJobs` dictionary is built and then copied into a second, identical dictionary. I want this cleaned up with no change in behaviour: same messages sent, same replies queued, same handling of duplicate command ids. That keeps later work on this path clearer.

The method that records a new database operation ends by calling `NotifyChange(DATABASE_EVENT.NEW_OPERATION)` and then `Parser.time()`, whose return value nothing uses. Elsewhere in this file the only meaningful use of `Parser.time()` assigns it, as in `_lastJobRequest = Parser.time()`. The trailing bare call is probably a leftover. I still need to confirm that `Parser.time()` only reads the clock and has no side effect before I drop it. If it is pure, the call can go with no visible effect.

In the job loop, the `READ_JOB` tuple is built as `("READ_JOB", (object)_config.StateInformation!)`, and the `REPLY_TO_JOB` tuples follow the same pattern. Inside the serialized `_meta` field there is also a `!`. I want to build the tuples from `_config.StateInformation` directly. C# converts tuples element by element, so a `(string, T)` should still convert to whatever tuple type `SendRcsMessage` and `_config.EnqueueMessage` declare, as long as that element type accepts `T`. I need to check the parameter types of both methods to be sure nothing now fails to compile or picks a different overload. Removing `!` only affects nullable-flow warnings, not runtime behaviour. If `StateInformation` is declared nullable, new warnings may appear and I should look at them rather than hide them again. `JsonConvert.SerializeObject` on the anonymous object produces the same output either way, because `!` does not change the value.

`cmdJobsDictionary` is built as `new Dictionary<string, CmdJob>(cmdJobs.ToDictionary(val => val.Id))`. That builds one dictionary and copies it into another with the same keys and the default comparer. Using the result of `ToDictionary` directly gives the same contents and saves one allocation. Duplicate command ids still make `ToDictionary` throw, so the comment about the outer catch dropping the whole pass still holds. That behaviour does not change here. The `foreach` right after it uses `cmdJobs!`. By that point `cmdJobs` has already been enumerated by `ToDictionary`, so a null would have thrown earlier, and the `!` adds nothing.

I considered going further, for example pulling the repeated reply-tuple `Select` into a helper shared by the REBOOT and non-REBOOT branches. That would widen the change past pure cleanup, so I am keeping the structure as it is and only removing casts, suppressions, the redundant copy and the stray call. The two reply branches keep their difference: the REBOOT branch sends directly through `CurrentGeotabClient.SendRcsMessage`, and the other enqueues for `SendRcsMessagesTask`.

Any tests should pin down that behaviour is unchanged. A pass with distinct command ids should produce the same reply payloads, with `data` and `_meta` serialized as before. A REBOOT job should still send replies immediately, and a non-REBOOT pass should still enqueue them under `CurrentDatabase.Name`. Duplicate ids should still abort the pass through the outer catch. The `READ_JOB` call should still carry the state information as its second element.